Reading a DateTime property value for the table export should give eight digits such as 20240305. Today that conversion can fail or change shared invariant-culture date settings. Dates need to format reliably without affecting any other code in the process.

When the property's full name is System.DateTime and IsDate accepts the string, the code takes the DateTimeFormat of a culture made by CreateSpecificCulture from InvariantCulture.Name. It then sets DateSeparator to an empty string and ShortDatePattern to "yyyyMMdd", so that "d" gives eight digits. The invariant name is empty, and the culture returned for it is probably the read-only invariant instance or something that shares its format info. In that case the first assignment either throws InvalidOperationException or changes a shared object that every later invariant format would see.

The smallest fix is to call Clone() on the format info before changing it. The copy is writable and private to this call, and it keeps every other invariant setting. A fresh DateTimeFormatInfo or a direct format string would also work, but both mean rewriting the "d" path that the comment describes. Clone returns Object, so the assignment to DateTimeFormatInfo still needs a look under the project's Option Strict setting. A test should check that GetPropValue on a DateTime gives "20240305", and that it does so on repeated calls. It should also check that the invariant culture's date separator is unchanged afterwards.